The local variables in the ServerCommandLauncher code and the nearby nullable-property setters have names that say nothing: num, num2, flag, text and text2. The worst case is RunRemoteCommand. There, text holds the process's standard output and text2 holds its error output, and both are checked against a long chain of known error messages. A reader has to keep tracing which is which. I want these locals to have descriptive names so the code can be read and reviewed easily. Behavior must not change at all. Public signatures and messages stay as they are.

Every local being renamed in the affected spots has a placeholder name. The setters for _data_size, _backup_size and _creation_time copy the field into num and the incoming value into num2. They compare GetValueOrDefault and HasValue on both, and assign only when the two differ. The constructor of ServerCommandLauncher reuses one bool? called flag twice. First it holds isUnixServer for the empty-path check. Then it holds it again to feed _isUnix through a null-coalesce with the "/" or "sudo" prefix test. In the command-building code, text is the last segment of _command split on '/'. In RunRemoteCommand, text is the collected stdout and text2 is errorTask.Result. In GetUnixCommandArguments, text is the plink argument string.

The trouble is only readability, and RunRemoteCommand suffers most. When text is empty, the method checks text2 against several KnownErrorMessages prefixes and returns it. It then looks for the access-denied wording and rethrows with a wrapped message. It retries on "network" after a sleep. Finally it builds a "No data returned" message. With text and text2 side by side, it is easy to mix up which string is being checked or returned. So I name them output and errorOutput.

For the setters I choose oldValue and newValue, which state exactly what the comparison is doing. I leave the comparison itself alone. I could shorten it to a plain nullable != or drop the temporaries, and that would be cleaner. But it widens the change past renaming. A pure rename can be checked line by line, and that is the point of this task. The same goes for the constructor. The variable becomes isUnix, and it is still reused in both places. I don't split it into two variables or inline isUnixServer, because the plain rename keeps the control flow visibly identical. The extra serverCommandLauncher alias stays too, for the same reason. In the command-file code, commandName describes the last path segment. In GetUnixCommandArguments, arguments is the plink argument string.

One edge case needs care. The new names must not collide with anything in the same or enclosing scope. isUnix sits next to the field _isUnix and the parameter isUnixServer, and the differing prefix and suffix keep them apart. output and errorOutput must not shadow a field or another local in RunRemoteCommand. The method already uses message, p, processStartInfo, stringBuilder and errorTask, so the new names look free. I should still confirm that against the whole method. The interpolated error strings now embed errorOutput in place of text2. They must still resolve to that same variable so the text users see stays the same, including the overwrite of the variable just before it is thrown.

Nothing outside these method bodies has to change. All the renames are locals, so no callers, properties or parameters are touched. No other file should need edits, and the compiler will catch any missed occurrence.

Tests should pin down that behavior is unchanged. A setter given an equal value, including null to null, should not reassign. Null versus zero must still count as different, because HasValue is part of the comparison. The constructor should still throw when the path is empty and isUnixServer is not explicitly false. It should still infer Unix from a "/" or "sudo" prefix when isUnixServer is null. GetUnixCommandArguments should still produce the -i form when a private key is set and the -pw form otherwise, and should append " -batch" only in batch mode.